When a user donates while the whale donation panel is open, nothing responds. The panel and the store web view stay up and the GUI stays faded out. The panel should close by itself on a successful donation, with the donation recorded and the normal interface restored.

Today the whale donation panel hooks into GUIMasterManager.Render while it is showing and unhooks when it stops. It never listens for the page telling us a donation happened. JSBridge already raises a UserDonated event, so the panel only needs to subscribe while it is live. I'll subscribe next to the Render hookup and unsubscribe at the start of _StopDrawingPanel. That way a donation reported after the panel is gone does nothing, and repeated show/hide cycles don't stack handlers.

The handler sets isDonationSuccessful, closes the webkit view through GUIStateManager.CloseWebkitView, fades the whole GUI back in with ExternalFadeEntireGUIIn, then calls StopDrawingPanel so the usual fade-out path runs. It also removes the subscription. Closing the webkit view also drops info panel messages and the pending tag-credit flag when the info panel is visible, which is acceptable here.

A test should fire the donation JS event while the panel is up, then check three things: the panel closes, the webkit view is gone, and the GUI is visible again. A second donation event after close should have no effect.